The ranking row controller keeps the text that shows a player's name in a private field spelled `_userameTextMesh`, with a letter missing. The typo is repeated wherever the field is set or recoloured. It is only a naming problem, but it makes the field harder to search for and easy to mistype. It also sits next to similar misspellings elsewhere in the game's controllers. The field should be spelled correctly and used consistently. Ranking rows must look and behave exactly as they do now.

Today `RankingUserController` caches four children by index when it starts up. Index 0 holds the rank text, index 1 is the frame holding the avatar sprite, index 2 holds the name text and index 3 holds the score text. The name text is stored in `_userameTextMesh`. That field is then written in three places: when the row is filled, where the username is trimmed with `Utility.TrimText(username, 20)`, and in both branches of the colour switch. One branch uses white and the other uses the yellow built from 244/232/0. Nothing is broken at runtime. The name is simply misspelled, and any search for "username" misses it.

The fix is a plain rename to `_usernameTextMesh` at every use. The field is private and holds a cached component reference, not a serialized Inspector value, so renaming it probably does not lose any data in scenes or prefabs. I should still check that nothing references it by string, for example through reflection or `SendMessage`. The logic stays exactly as it is. That includes the child-index lookups, the null check that guards only `_rankingTextMesh`, the trim length of 20, and the colour values. I'm not taking this chance to restructure how the children are looked up, because that would turn a rename into a behaviour change.

The same cleanup covers other controllers in the same pass: the sprite field in `PokemonBlockController`, and a width value in `TimeBarController` that is misleadingly called `height`. A test only needs to confirm that a ranking row still shows the rank, the trimmed name and the score, and that it still switches between white and the highlight yellow.